In the diagnosis data class, the insert, update and delete methods leave the database connection open whenever the SQL command throws, for example on a constraint violation or a bad reference to an expediente. Repeated failures can leak connections and exhaust the pool. Each of these methods should close its connection whether the command succeeds or fails, while still returning the affected-row count as before.

Right now the three methods that write to the Diagnostico table share one shape. Each builds a SqlCommand on conectar.conectar, adds its parameters, calls ExecuteNonQuery, then calls conectar.CerrarConexion and returns the count. The close only happens if ExecuteNonQuery returns normally. The comment beside the Id_Expediente parameter says the database is left to check that the referenced record exists. That makes an exception from ExecuteNonQuery a normal failure path, and on that path the connection is never closed.

I'll wrap each ExecuteNonQuery call in try/finally and move CerrarConexion into the finally. I'll declare ejecutar before the try so it can still be returned afterwards. I'm not adding a catch. The exception should still reach the caller, which probably shows an error today; swallowing it or turning it into a return value like 0 would change behaviour callers may depend on. A using block doesn't fit either, because the connection is owned by the conectar object and closed through its own method. The open call and command setup stay outside the try, as now. A test should make each method fail, for instance with an Id_Expediente that doesn't exist. It should check that the exception still propagates and that the connection is closed afterwards.